This form's code needs to keep compiling and behave the same at startup now that the CM filter styling routine expects a set of integer values rather than nothing. The constructor still calls it the old way. The file also carries a long list of using directives that nothing in it uses. These make it harder to see what the form really depends on, and they tie it to namespaces it has no need for. Startup filter styling should look as it does today.

The constructor wires the recloser combo repository's Closed, ButtonClick and CustomDisplayText handlers. It then calls ActualizeCMFilterStyle with no arguments before setting the initial splitter position. That routine probably now takes an int array, perhaps the values currently picked in the recloser filter, so the bare call no longer fits. I need to see how the other callers pass their values to be sure what the array means.

At construction nothing has been chosen yet, so I pass an empty int array. That matches "no selection" and gives the same starting style as before. I prefer this to passing null, because null would make the routine guard against a null collection. I also prefer it to giving the parameter a default value, which would hide callers that ought to pass real values. One edge case needs checking: the routine must treat an empty array exactly as the old no-argument version did, including any "nothing selected" style.

I am also dropping using directives the file does not need. These include HelpClasses, FormsEx, LangResources, XlsxExport, Utils and the ControlHelper alias, the RepositoryItemDropDownEditController alias, the CM15/CM18 communication namespaces, RC5.Native and the Devices/Reclosers namespaces. After that I must confirm the file still builds. This matters most where an alias could have been resolving a clash in names, such as ControlHelper. A test should open the form and check that the initial filter style matches the no-selection state. It should also check that choosing reclosers afterward still updates the style.